Prewarm(n) is meant to grow the ball pool to n balls, but when the pool already holds idle balls it stops short of n. Prewarming should always leave the pool holding at least n balls, all parked inactive, however many were idle beforehand.

Prewarm loops from all.Count up to n, calling Rent once per step and marking each ball active so it is not handed out twice. That count only works if every Rent creates a new ball. Rent probably returns an idle ball first, which does not grow all. Each idle ball then uses up one step, and the pool ends short of n by the number of balls that were idle, or by n minus the count if that is smaller. I want the loop to depend on the real pool size, so it keeps renting while all.Count is below n. Idle balls are claimed and marked active first. After that, Rent has to create new balls. Adjusting the start index with an idle count would be another option, but it depends on how Rent picks balls, and checking all.Count directly does not.

The loop only ends if Rent grows all once no inactive balls are left. I still need to confirm that in Rent. When n is at or below the count, the loop does nothing, as before. The claimed balls are still deactivated and their root objects hidden afterwards, so idle balls return to the pool unchanged. A test should start with a pool that has some idle balls, call Prewarm with a larger n, and check that all.Count equals n and that every ball is inactive.